Ballast commands go to the wrong devices, and failures are hidden. Direct commands, burn-in and single-ballast commands go out on the active line instead of the line each ballast is on. A group target sends address 1 instead of its group. "All available devices" is treated like a group for burn-in. The apply-configuration action reports "successfully synced" even when sending fails. Each command should reach the devices the user picked, and a failed send should show as a failure. The settings should still be saved to the database.

In the apply-configuration flow, the switch on `_TargetId` calls `ModifyBallastByBroadcast`, `ModifyBallastBySelection` or `ModifyBallastByGroup` and drops whatever they return. It then saves to the database and always completes with a success status. `ModifyBallastBySelection` also ignores the result of each `ModifyBallast` call and returns true no matter what. So the user sees "Ballast settings successfully synced." even when nothing reached the controller. I'll keep the result of each branch in a local and have the selection method return false if any single device fails. I'll let the loop keep going past a failure so the other ballasts still get written. After `SaveSelectedBallasts`, a false result throws. The database still holds the new settings, but the existing catch block probably reports the failure through the progress status instead of a sync. Saving before the throw is deliberate. The stored configuration stays what the user asked for, and the message says plainly that it didn't reach the devices.

The direct-command path has two addressing bugs. For selected or all-available devices it loops over `GetSelectedBallasts()` but sends every command on `this.ActiveLine`. Ballasts on another line get nothing, or the command hits whatever device shares that address on the active line. Each ballast carries its own `Line`, so I'll use that. For the non-selection branch it uses one value for both address type and address: 0 for broadcast, 1 otherwise. That sends every group command to address 1 and ignores which group was picked.

The comment in `ModifyBallastByGroup`'s branch already states the convention: the group value goes zero-based with target type 1, so "Group 3" sends 2, and that branch passes `(byte)_TargetId`. I'll follow the same convention. The address type stays 0 for broadcast and 1 for a group, and the address becomes 0 for broadcast or `(byte)TargetId` for a group. Giving address type and address their own variables keeps the two roles clear. I won't add a separate group lookup, because the existing configuration path already trusts the raw target value.

Burn-in has the same problems plus a third. Enabling burn-in only loops per device when the target is `TargetSelectedDevices`. `TargetAllAvailableDevices` falls into the else branch and becomes a single command to address 1. That is neither the devices nor a broadcast. I'll put all-available-devices on the per-device path and fix the group address the same way, with target type and address as separate arguments to `SetBurnInStatus`. Disabling burn-in needs the matching change. The up-front reset command should run only for broadcast or group, not for all-available-devices, which should rely on the per-device restore that follows. The comment there claims the reset covers "broadcast, group or all devices," so it needs updating too.

The single-ECG send elsewhere casts the point's address to byte and calls `DaliSend` on the shared socket without setting its line. It needs to set `DALISocket.Loop` from the point's `Line` first, or it hits the same wrong-line problem. Per-device burn-in and `ModifyBallast` already take a line argument, but I should still check how they apply it to the socket.

Tests should pin down a few things. A device on a line other than the active one must be addressed on its own line. Group 3 must send address type 1 with address 2, and broadcast must send 0 and 0. All-available-devices must go through the per-device paths for burn-in enable and disable, with no group or broadcast reset. If one selected device fails, the others must still be written, the database must still be saved, and the progress must end as a failure, not "successfully synced."